When a boss is killed, the push notification that says it can be fought again arrives far too late. Boss cooltime is given in hours, but the alert is scheduled about a thousand times later than that. It should fire when the level-reduced cooldown actually ends.

After a kill, the code stamps `m_Info.m_Time` with server time. It then reads the boss row's "cooltime" (in hours) and multiplies it by 1000 * 60 * 60, which gives milliseconds. It takes 3% off per boss level and passes the result to the notification with an id offset from the boss index. The delay that call expects is in seconds, so the extra factor of 1000 pushes the alert far past the real cooldown. The stale comment shows the same mistake. I'll drop the ×1000 so the conversion is hours to seconds. A cooltime of 4 then gives 14,400, and level 5 leaves 12,240. The integer percentage cut stays the same. I'll also rewrite the comment to name the unit.

I'm not dividing at the call site, because that would keep a misleading intermediate value in milliseconds. The scheduler probably scales seconds to milliseconds itself, since the gift tests expect millisecond delays. I still need to check that the boss page countdown computes its own duration and does not reuse this value. A test should pin down that a 4 h boss at a given level schedules exactly the reduced number of seconds.